While the pause screen is up, the player character still reacts to the controls. Holding a rotate button keeps turning it, and it still responds to landing on the trampoline. Pausing should freeze the player completely until play resumes. Tests should confirm that input during pause has no effect.

When the pause screen is shown, Display_PauseScreen only toggles the UI panels, so the player's physics and input keep running. In the test harness, Scene.Land() always sends OnCollisionEnter2D to the player with the trampoline as the collided object. That means a landing registers even when the player should be frozen. I'll have Display_PauseScreen put the player's Rigidbody2D to sleep. Land() then has to act like Unity's physics: a sleeping body gets no collision callbacks, so it sends the message only when IsSleeping() is false. Otherwise the fake would hide the freeze.

The old rotation test pressed Display_PauseScreen partway through and then expected Button_Left_Down to leave the angle at 358. The pause test will check that instead, so that tail goes. In the pause test I'll set the angle to 90, call Land(), hold Button_Left_Down for 60 frames, and assert the angle stays at 90. The leftover gui.BG_Sprite assignment in the scene setup goes too. Whether resuming wakes the body still needs a look.